The UI job tests press buttons in several different ways. Standard and DotNetBar buttons are triggered through one call, toolbar and menu items through another, and each test file has its own small click helper. These calls may not act like a real user. One can quietly do nothing when the button cannot be used. The other may run the handler even when the button is disabled or hidden. A test can then pass or fail for the wrong reason. I want every button press in the warehouse, treasury, sale and banking tests to act the same way, and to act the way a real user click would.

Today the warehouse tests trigger a ButtonX through PerformClick and a ButtonItem through RaiseClick. They do this in the two Click overloads, in PickGood, in Search, and inline in the selection screens wired through Dlg.Screens (btnSelect, ucWhere1.btnSearch). The treasury, sale and banking tests do the same for plain Button, and they call RaiseClick on UcGridToolBar1 items such as btnDelete, btnNew and btnEdit. As far as I recall, PerformClick on a WinForms button silently does nothing when the control can't be selected. RaiseClick on a DotNetBar item probably fires regardless of the item's state. That gives two opposite failure modes. A missed click shows up later as a puzzling assertion. A click that goes through a disabled button makes a test pass that a user could never reproduce.

I'd rather not patch each call site with its own enabled or visible check. Instead I'll use a single Press helper with overloads for Button, ButtonX and ButtonItem, probably as extensions in the shared test support, so the call reads the same everywhere. Press should refuse, loudly, a button that is disabled or hidden, and otherwise fire the real click path. The callers keep their Application.DoEvents afterwards, so message pumping stays as it is. Every file that presses buttons has to switch over, or the old inconsistency survives in some corners.

One edge case needs a look. The lambdas registered in Dlg.Screens run while the modal selection form is being shown. Press must treat a button on that form as usable, and not reject it because the form isn't fully visible yet. Toolbar items inside UcGridToolBar1 also need their container's state taken into account. A test should pin down that pressing a disabled button fails the test instead of passing, and that pressing an enabled one runs its handler exactly once.